The test TheDataRowsOfAnElementAreHandedToTheDevice blocks on an HTTP download by reading `.Result` on a task inside a synchronous test method. That can hang or deadlock the test and hides exceptions behind wrappers. It should wait for the download without blocking.

Right now the test signs in, scans "EL-1001", checks that the handed-over file ends with "drill-manual.pdf", and then compares its bytes with what the server returns for "/files/f-drill-manual". It fetches those bytes with client.GetByteArrayAsync(...).Result. Blocking on .Result ties up a thread while the request runs. If the call fails, the error arrives wrapped in an AggregateException instead of the original HttpRequestException. xUnit supports async tests, so I make the method return Task and await the call. That means adding the System.Threading.Tasks using.

I could wrap the call in GetAwaiter().GetResult() to unwrap exceptions, but that still blocks, so I prefer a real await. Everything else stays synchronous: the phone helpers, Scan, Device and File.ReadAllBytes. The using blocks for the phone and the HttpClient still dispose correctly across the await. The assertion itself is unchanged: the served bytes must equal the bytes on the device.